In the Model namespace, partially qualified names such as Text.StringBuilder depend on how the surrounding namespace resolves "Text". This is fragile, because a type or namespace named Text elsewhere in the project or its imports could break compilation or bind to the wrong thing. The references should be unambiguous.

In this file, code inside Namespace Model creates builders with Dim sb As New Text.StringBuilder in two places. One is in the timing routine that takes nameOfMethod. The other composes a description of sQLCommand.CommandText. Visual Basic resolves "Text" by walking outward from the enclosing namespaces and then through the project imports. If something called Text turns up along that path, the reference probably resolves to it instead of System.Text, or becomes ambiguous. Writing System.Text.StringBuilder removes that dependency.

I could add an Imports System.Text and use a bare StringBuilder. That still relies on lookup order, though, and I am applying the same fix across many files in the Model namespaces, so spelling out the full name is more consistent. Behaviour does not change, because the builder type and its use stay the same. Other ambiguous names, such as DocumentType and the MIN_DATE and MAX_DATE constants, need the same treatment elsewhere. The project just needs to build cleanly, and any existing tests of the timing and debug-string output should still pass.